When a buyer swipes to delete a saved search that has already been removed on the server, the delete fails, but the snackbar does not show the "couldn't delete" message in its message label. The buyer should see that error text clearly so they know the delete didn't go through.

In the Android snackbar view, the fields are bound to the wrong views. `_snackbarMessageTextView` is looked up by `Resource.Id.texts_container`, and `_snackbarRetryButton` is looked up by `Resource.Id.message_label`. So whatever the snackbar sets as its message does not land in `message_label`, and that label probably shows retry text instead. The fix is to bind the message field to `message_label` and the retry field to `retry_button`. I am not going to work around it at the call site, because the bug is in the lookup itself, so every snackbar message is affected and not only this one. I still need to check that the layout really defines `retry_button`.

The existing saved-search delete screen test is the natural place to pin this down. I seed a second search, "Estates", next to "Vans" using `AddRange`. After the "Vans" delete succeeds, I remove "Estates" from the backend under the lock without refreshing the screen, so the list still shows it. Then I swipe that row, finding its index with `Touch.Index`, and assert that the screen contains `message_label` as a TextView holding `AppResources.DeleteSavedSearchError`. That checks both the failure path and that the text reaches the correct view.